A story match against an overworld NPC doesn't round-trip properly. The player should be able to walk up to the Challenger, talk their way into a best-of-three on the Board, play it out, and return to the Overworld. On return they should be standing where they left, free to walk, with exactly one Challenger in place, and that NPC should speak its after-win or after-loss line. Today this path isn't covered end to end, and pieces of it break: the opponent has no side deck, and the after-match line never plays. We need it working and pinned by a test.

The Overworld tests cover save slots and walking but not the flow that matters most: challenge an NPC, play the match, come back. When I trace it, several things go wrong. The Challenger's NPCdeck starts with an empty sideOpponentDeckz, so the opponent side deck has nothing to deal from. The Board scene doesn't wire the player side deck to the game manager before deal_CardsV2.Awake deals a story match, because playerSideDeck only finds the manager in its own Start. On the way back, matchEnd and matchLose work out who won but never hand that result to the opponent's dialogManager. And the kept NPC's dialogManager already ran Start before the match, so nothing replays it when the NPC is re-enabled in npcWalkRandomly after BattleOff.

The fixes follow those causes. I'll fill the Challenger's deck with real opponent cards. I'll set hand.script = game directly in the Board scene, so the deal doesn't depend on Start order. I'll copy justWonMatch and justLostMatch onto managerOpponentDialogController in both matchEnd and matchLose. And I'll call dialogManagerScript.Start() again from npcWalkRandomly once the NPC is restored. Rebuilding the NPC would also replay the dialog, but it risks duplicating the Challenger, and the test checks for exactly one.

The test itself needs a fixed seed and a repeatable way to play. I'll write a helper that acts like a cautious player: click okay when that panel is up, wait while stand is disabled, otherwise stand at 17 or more and draw below it. It gets a step cap so a hang fails instead of spinning. On the Board, the test checks the opponent name, match3, the saved overworld area of 3, that the player is frozen at x 55, and that the opponent's renderer is hidden. It also checks that the opponent hand slot and the side-deck cards are named as expected.

After the match, the test clicks matchEnd or matchLose depending on the result. It then asserts that we're back on the Overworld, that the right line was printed, that there is a single Challenger, that both NPC and player are at (1.5, 0, 0), that walking is re-enabled, and that there are no engine errors. Since both branches run the same checks, I'll assert that the seed actually wins at the end. That way, if the seed drifts to the losing path, the test says so plainly instead of quietly covering less.